By default, the location picker loads Leaflet's stylesheet and script from a public CDN at runtime. Apps that run offline, behind strict content policies, or that need a pinned and self-hosted dependency can't use the map without overriding both URLs. The picker should work out of the box using a Leaflet copy that ships with the UI kit, while still letting consumers point to their own.

Right now NeoLocationPicker defaults LeafletCssUrl and LeafletScriptUrl to absolute URLs on an external CDN for Leaflet 1.9.4. These values go into the init options for the JS module, which injects the stylesheet and script. So every consumer who doesn't override them depends on a third-party host being reachable and allowed. The tiles and the Photon geocoding endpoints are also external, but they are separate parameters, and I'm leaving them alone. The fix is to make the library itself the default source. I'll point both parameters at the package's static web asset path under _content/SolleVo.UiKit.Blazor/lib/leaflet/. They stay as parameters, so overriding still works.

Some things still need a look. The leaflet.css and leaflet.js files have to actually be in the package's wwwroot/lib/leaflet. Leaflet's CSS references marker images by relative path, so the images folder probably has to ship alongside it. The paths are relative, so they resolve against the app's base href, and I should check how the JS loader handles that. A test should check that the init options contain the new default leafletCssUrl and leafletScriptUrl exactly.